Saving a refused request for later ignores the dialog result. When the user presses Cancel in the folder picker, the archive is still copied into a "Запрос_…" folder and its .xml is written. The picker defaults to the last remembered folder, so the selected path is usually already filled in. Naming is also fragile. Every ".zip" anywhere in the path is replaced, so a parent folder whose name contains ".zip" breaks the .xml path. Archives with other extensions get the wrong folder name. Cancel should save nothing, and names should follow only the file's extension.

Right now SaveToFolder creates a FolderBrowserDialog and pre-fills SelectedPath from Utils.GetArchiveFolderPath. It then calls ShowDialog and throws away the result. The only guard is whether SelectedPath is empty. Once a folder has been remembered, SelectedPath is never empty, so Cancel behaves exactly like OK. The code stores the path again, creates "<chosen>\Запрос_<name>", copies the archive there, and writes the parameters file. The dialog is also never disposed.

The fix is to check ShowDialog for DialogResult.OK and return early on anything else. I'll keep the empty-path check as well, because the doc comment promises that closing the dialog without a path does nothing. I'll wrap the dialog in a using block so it is disposed on every return path. The naming has its own problems. The folder name comes from file.Name.Replace(".zip", ""), which ignores other extensions and removes ".zip" from the middle of a name too. The .xml name comes from targetFile.Replace(".zip", ".xml") on the full path, and the existing comment already notes that this also rewrites directory names. Path.GetFileNameWithoutExtension for the folder and Path.ChangeExtension for the .xml touch only the real extension. An extra check such as EndsWith would only re-implement what these two do. The archive unpacker elsewhere strips the extension with Replace(fi.Extension, "") and has the same flaw. It should get Path.GetFileNameWithoutExtension as well, so both places derive folder names the same way. I'll update the doc comment to cover cancel and "without its extension".

Edge cases: a name with several dots, such as "a.b.zip", now gives the folder "Запрос_a.b". A file with no extension keeps its whole name, and ChangeExtension just appends ".xml". Utils.SaveArchiveFolderPath is now called only after OK, so a cancelled dialog no longer overwrites the remembered folder. While I'm near that code, Utils leaks registry keys in GetArchiveFolderPath and SaveArchiveFolderPath. I'll dispose them there.

The existing test for saving a refused request only answers the "Ошибка" prompt, so it passes only because cancel is currently ignored. I'll split it into two cases. In the first, the user agrees at "Ошибка" but does not confirm the folder picker. Send should return false, and the remembered "deferred" folder should not be created. In the second, the user also answers OK to "Browse For Folder". Then "Запрос_req\req.zip" and "req.xml" must exist, and reloading the parameters should give back the docs folder, ObjDef, RequestType and an ArhivePath ending in req.zip.